In the magazine browse page's meta setup, the variable that feeds the canonical URL is named `pagequerystring`, yet it holds the request path with the query string stripped. The name says the opposite of what it holds and misleads anyone editing the canonical-URL logic. It should be renamed to say what it holds.

Right now `MagazineBrowse` splits `Request.Url.PathAndQuery` on '?' and keeps element 0, which is the path alone. It stores that in `pagequerystring` and plugs it with `website.url` into `metaTags.CanonicalURL`, which `metaTags.URL` then copies. The comment above says the canonical URL drops the query string, so the variable name contradicts both the code and the comment. I'll rename it to `pathWithoutQuery` and update its one use in the `CanonicalURL` assignment.

Behaviour must not change. The split, the `http_or_https` prefix, the `Template` and the assignment order all stay as they are. The same kind of misleading names is being cleaned up in the content and redirect pages, so I'm matching that naming style rather than also restructuring how the path is taken. I'm not swapping the split for something like `AbsolutePath`, since that could encode the path differently. The only check needed is that the canonical URL comes out identical for a request that has a query string and one that doesn't.